The budget change columns tag how each value reacts when the user switches view settings, using a combined "unit of measure plus currency" marker for per-unit prices and a bare "currency" marker for totals. That vocabulary no longer matches how the views decide what to convert. In the budget change grid, UnitPriceChange and UnitPrice should follow the per-unit view setting. TotalPriceChange and PayItemTotalPrice should show their stored amounts without conversion. Today the markers leave it ambiguous, so these columns can be handled unlike the matching pay item and cost item columns.

Right now the four currency columns on this budget change item carry ViewDependentColumn attributes built from the old flag values. UnitPriceChange and UnitPrice use ViewDependency.UnitOfMeasure | ViewDependency.Currency with IsUnitValue = true. TotalPriceChange and PayItemTotalPrice use ViewDependency.Currency alone. The dependency is moving from combinable "what it depends on" flags to a set of explicit categories, probably because OR-ing the two flags gave the view code no clear way to tell a per-unit value from a total that must stay as stored. Every attribute that still uses the old combinations has to move over, and this file is one of them.

For the per-unit columns I'm using ViewDependency.Unit and keeping IsUnitValue = true. That matches what I'm doing to UnitPrice, AlertPriceMin, AlertPriceMax, BalancedUnitMarkup and DirectUnitCost on the pay item side, so a budget change's unit price should behave like the pay item's unit price it mirrors. The two totals become ViewDependency.UnconvertedValue, not ViewDependency.Both. I'm keeping Both for cost item totals such as TotalAdjustmentAmount and the top-level category totals. I'm also not using OnUnitAndUnitOfMeasure here; that one belongs to the original and current unit cost columns on the other budget type. Choosing Both for these totals would probably scale them with the view, and a change amount or a pay item total should show what is stored. The column names and IsUnitValue settings stay as they are. Only the dependency category changes.

Other things still need a look. The view code that reads ViewDependentColumn has to understand the new categories. Any remaining use of the old combined flags elsewhere in the project needs migrating too. I should also check that nothing tests ViewDependency.Currency with a bitwise mask and would quietly stop matching. A test should pin down that changing the unit view rescales UnitPriceChange and UnitPrice. It should also pin down that TotalPriceChange and PayItemTotalPrice show the same value under every view setting. The pending or missing BudgetItem case, where PayItemTotalPrice is zero, should still show zero.